On the FX805 station, a tip-change notice (0004) should leave the Modify model showing the serial number of the tip that was just reported. The change-notice tests do not cover this today, so the tip serial shown after a tip swap could be wrong without anything catching it.

The `ChangeNoticeReachesTheModel` theory feeds raw station lines and then waits for one model property to hold an expected value. Its rows cover leak with notice 0502, resistance with 0503, 0003 updating AutoCalibration's `MeasurementTemp`, and 0401 Chn resetting `Offset`. Nothing exercises notice 0004 or `Modify.TipSerialNumber`. So a tip notice that fails to refresh the serial, or refreshes only the tip type, would go unnoticed. I still need to check whether the FX805 notice handler already maps 0004 to a tip refresh, or whether that part has to be written too.

I'm adding a row rather than a separate test because the theory already matches this shape: a few typed lines, one model, one property. The row types "tip T9 SER9" and then "notice 0004", and expects "SER9". The tip line carries both a type and a serial, so the assertion should pin the serial token and not the type. Using a distinctive value such as SER9 keeps a default or stale serial from passing by accident. The FX305 tests take the same approach: they now report a new grip id before notice 0003, so the test proves the notice re-reads the reported value instead of keeping the old one.